The MyCalendar2 page does not build cleanly. Its partial class parts disagree with each other, including on how the speaker list's items are templated. The page should compile and show speaker cards from one shared template, so the calendar screen works again.

MyCalendar2 is spread over several partial files, and each part declares the class its own way. Other parts carry their own XamlCompilation attribute, and two other parts each define a parameterless constructor, which clash. In this part, the speakers CollectionView builds its ItemTemplate from a LoadSpeakerItemTemplate factory. Another part builds the same view with CreateSpeakerItemTemplate(). So the parts do not agree on a single speaker template.

In this file I drop the class-level XamlCompilation attribute so the partial declarations stop repeating it. I also drop the SkiaSharp usings, which this part probably does not need. I point ItemTemplate at SpeakerTemplate, the same member the sibling part uses, rather than keeping a per-file factory. Whether SpeakerTemplate is declared and built once needs a check across the whole class. A test should open the page and confirm that the speakers list renders with the shared template.